Skill behaviours misbehave after being reused or rebound. A delayed behaviour keeps running its pending work even after the behaviour has been recycled. Calling BindEvents again leaves old cast-skill handlers attached, and repeated performs for normal-attack timing stack extra end-of-cast handlers, so callbacks fire more than once. Copying a behaviour also drops its delay and perform rate. I want recycled or rebound behaviours to start clean, with exactly one subscription per target and no leftover delayed execution, and copies to match their source.

When Delay is above zero, the perform path starts PerformJob through Job.Make and throws away the handle it returns. So Recycle has no way to stop it. The pooled behaviour can then be reset or reused while the old coroutine is still waiting, and it fires later against whatever state the object has by then. I'll keep the job in a field. In Recycle, before Release and UnbindEvents, I'll kill it and null it out. If the job has already finished, KillJob is probably harmless, but I still need to check how Job treats a kill on a finished job.

BindEvents clears EventTargets before it rebuilds the list, but it never unsubscribes OnCastSkillCallback from the old targets. The comment says clearing makes rebinding safe, yet those handlers stay attached. I'll go through the existing targets, skipping nulls, and remove the handler before the clear. For OnEndCastSkill, I'll remove the handler just before adding it, instead of tracking a flag. Removing a handler that isn't attached is a no-op for C# events, so this can't go wrong.

The copy routine copies Timing, TargetType and the next-timing fields, but not Delay or PerformRate. A cloned behaviour therefore runs immediately and with the default rate. I'll add both fields.

Tests should check four things. Recycling during a delay means PerformJob never reaches its body. Calling BindEvents twice and then casting fires the callback once. Performing twice under NormalAttack calls OnSkillEndCallback once per cast end. A copy keeps Delay and PerformRate.